The User service's JSON serializer context should no longer rely on the System.Text.Json source generator to supply its metadata, options and members. It needs to build from metadata kept in the project, and keep producing the same indented output and type coverage.

Today SourceGenerationContext is declared partial with JsonSerializable entries for every User and Content response type, plus JsonSourceGenerationOptions(WriteIndented = true) and a GeneratedCode stamp naming the generator and version. Those attributes tell the generator to emit Default, GeneratedSerializerOptions, the constructors and the resolver. Since the metadata will now be written in the project in the generator's form, leaving the options attribute in place would probably make the generator emit those same members again and collide with ours. The GeneratedCode stamp would also wrongly mark the class as tool output. So I drop both attributes from this declaration, and the options attribute, plus the stamp where present, from the matching partials of this context and the Search context.

WriteIndented must not silently disappear. The new metadata carries it in a static options instance backing both Default and GeneratedSerializerOptions. The JsonSerializable list stays as is. A test should check that Default writes indented JSON, that GetTypeInfo returns metadata for listed types such as ArticleFavoriteListResponse and the BiliDataResponse wrappers, and that responses still round-trip.